The encoder UI project no longer builds against the current shared resources and encoder contracts. Its localized string keys still use the old "cl0NessyFunctionElements…" prefix, and it refers to encoder type names such as NormInc that the contract enum no longer has. The report configuration page, the direction and scaling pages, and the report generator all need to use the current "cl0DorrerenFunctionElements…" resource keys and the current EncoderType member names. The encoder type row, chapter titles and labels should look exactly as they did before. What's needed is a compiling project with unchanged behaviour.

Today GetEncoderType maps the configured encoder to a localized text. For the normal incremental type it switches on EncoderFE.PwmUlim.Value and returns text only for 0, 14, 45 and 90. Any other value falls through the SinCos, FastInc and NotUsed checks and ends at Debug.Fail("Unsupported encoder type.") with null. CreateEncoderTypeRow then builds a ReportTableRow from the EncoderType resource key, or returns null when no type is configured so the row stays hidden. All of those keys still carry the Nessy prefix, and the first branch compares against EncoderType.NormInc.

The resource keys have been renamed to the Dorreren prefix, and the enum now calls that member NormalInc. Elsewhere in the project I see the related renames Ssi and PlausiPulseInput. So the cause is plain identifier drift, not a logic fault. I'll rename every Resources reference in this method and in CreateEncoderTypeRow, and switch the comparison to NormalInc. I won't add aliases or keep the old keys alongside the new ones, because that would leave two names for the same text and hide the next drift. Keeping the whole mapping unchanged, including the fall-through for unlisted PwmUlim values, keeps this a rename and nothing more.

The same sweep has to cover the other report and view-model files. That means the chapter, parameter and value titles, the direction page title and info text, and the scaling labels, where the switch case also becomes NormalInc. The direction page currently puts BasicEncoder beside PPI. The name it should now check may not be an exact rename, so NormalInc there still needs a look. One report file also needs a new using for the extended motion types, and another turns its FeResourcePackage using into a static import. The resx files and the generated designer classes must already expose the Dorreren keys. I still need to check that the localized satellite resources were renamed consistently.

A test should pin down that each supported case returns the expected localized text. That means NormalInc with each of the four PwmUlim values, plus SinCos, FastInc and NotUsed. It should also check that an empty encoder type produces no row.